In the QBML transfer discrepancy window, uploading a transfer where only one line has its quantity picked changes every line of that transfer. If I pick the received quantity on one line, the other lines get their filled quantity overwritten with their received quantity, or the reverse. A transfer with lines that differ loses the choice made on each line. The pick made on each row should apply to that line alone, so a line whose filled quantity is picked keeps it while another line takes its received quantity.

In uf_upload_transfer, each row of dw_list runs one of two updates against TransferItem. One sets ReceiveQuantity = FillQuantity and the other sets FillQuantity = ReceiveQuantity. Both are keyed only by TransferID, read from transfer_listid, and the code's own comment admits that this writes every TransferItem row of the transfer. So on a transfer with several lines, whichever row's update runs first decides the result for all lines, since after it every line's fill and received quantities are equal.

The fix is to narrow both updates to the row's line. The row already carries transferitem_lineid, so I add "and LineID = ?" to each where clause and bind dw_list.GetItemString(i, "transferitem_lineid") next to ls_id. I could key on QBLineID or on the row's InventoryItem instead. But LineID is what the datawindow exposes, and it identifies the line directly. Two lines can share an item, so the item is not a safe key. TransferID stays in the predicate so a LineID can't reach across transfers. The stale comment has to be replaced too.

For the test, I insert a second TransferItem line (id + "M") with order and fill 5 and receive 2 next to the existing "L" line. I find each row by transferitem_lineid rather than trusting the row handed in. Then I tick cb_recv_item on the L line and cb_item on the M line, upload, and assert each line separately. The L line should end up at fill 3 and receive 3, and the M line at fill 5 and receive 5. Before the fix, one of those lines would be overwritten by the other pick.